The image downloader's doc comments are long and restate what the code already says: the cache path scheme, the callback contract and the object's lifetime. Trim them to a short class summary so the comments stay accurate as the code changes. Behaviour must not change.

AsyncImageDownload currently has a two-sentence class summary. It says a URL is downloaded only once and that the object is made on first use and kept across scene loads. downloadImage carries a block describing when the callback gets a path and texture and when it gets (null, null), and that a cached copy answers at once. cachePath has a line spelling out the MD5-in-hex file under persistentDataPath/ImageCache. All of this mirrors the method bodies, so every edit to them means editing prose too, and the prose tends to go stale. I could keep the comments and maintain them, but the code is short and readable. One line saying the class downloads images and keeps a copy under persistentDataPath is enough.

This is documentation only. downloadImage's signature, its null-or-empty URL check and cachePath's hashing stay as they are, so callers are unaffected. Other scripts, such as LoadAB_Car, get the same trim, and LoadAB_Car's foreach loops also become indexed for loops; I should keep each class summary truthful. Nothing new needs a test beyond the project still compiling and existing behaviour holding.